When a level opens, its banner ad appears at y 10 but is probably disposed or replaced shortly after, once the next banner loads. The shown banner should stay on screen for play, and destroying the ad should remove the banner that is actually on screen, not a preloaded one.

Right now the show coroutine waits for isLoadedBanner, clears the flag, calls adView.Show(10), and then calls LoadBanner, which reuses the adView field for the next banner. Nothing keeps a reference to the banner on screen. DestroyAd only disposes when isLoadedBanner is true, and then it disposes whatever adView holds. That is the freshly preloaded view, never the one on screen, so the shown banner can leak. I expect the early disposal during play comes from the same field being reused, but I still need to check exactly where LoadBanner disposes the old view.

I'll keep the shown view in a field of its own, shownAdView, and clear adView before loading again. The reloaded view then can't touch the visible one, and DestroyAd disposes shownAdView only. It checks that field is set rather than checking the load flag. I could gate this with more flags instead, but a separate reference says plainly which view is on screen.

The test counts the "disposed" messages before opening level 4. It checks the banner shows once, then waits 1 and asserts the count has not changed. That pins that the banner is not disposed while the level runs. Whether DestroyAd or LoadBanner disposes a preloaded adView still needs a look.